Two problems in the number helpers. First, CFloat, CDouble and CInt ignore the default I pass: text that is not a number, such as "abc", comes back as 0 instead of my fallback. Second, raising a number inside text goes wrong. "0.5" plus 0.5 should give "1.0" but loses its decimal place. A negative number such as "-1.5" plus 0.5 should give "-1.0" but gets its sign wrong. A single zero such as "A0" plus 1 should give "A1" but gains an extra zero. "A00" must still give "A01". Labels must keep their width and sign.

The conversion helpers start from the default and then call TryParse with it as the out target. TryParse always writes its out argument, and a failed parse writes zero. So the default is overwritten before it is returned, in CFloat, CDouble and CInt alike. I keep TryParse and its try/catch. I only check its return value and put the default back when it fails. I don't want to switch to Parse with exception handling for an ordinary miss.

In the increment routine, whether the number has a decimal part is decided by testing the parsed value `decimals` against zero. A number whose whole part is zero, as in "0.5", then counts as no decimals. The "0." prefix and the "0.0"-style format both get lost, and the width collapses. The test that matters is whether any decimal digits were present, so `decilength > 0` decides both. For the sign, q is formatted as it is and the whole string is reversed. A negative q therefore carries its own "-" into the reversed text. On top of that a "-" is appended whenever `multiplier` is negative, which is based on the input and not the result. A sign can end up doubled, or left behind when the value crosses zero. I plan to format `Math.Abs(q)` and add the sign only when q itself is negative. One sign, taken from the result.

Both routines that pad integer labels collect leading zeros by taking every '0' from the start of the digit run. For "0" or "00" that takes the whole number, so the digit being raised is counted as padding and the result comes out one character too wide. Leaving out the last digit before counting zeros fixes "A0" and keeps "A00" at two digits. Both copies of this logic need the same fix. An empty digit run needs a quick look, but Take with a non-positive count just gives nothing.

Tests should show that "abc" returns the passed default for all three converters. They should also pin "0.5"+0.5 → "1.0", "-1.5"+0.5 → "-1.0", "A0"+1 → "A1" and "A00"+1 → "A01". The same test class can cover the xdata integer read and the point collection that are being corrected at the same time.